A client whose objects were saved by other clients through a shared persistence server has no way to catch up. It should be able to pull in what others saved since its last check. Stale members should be reread and deleted objects dropped. Edits made on this client that conflict must stay pending and must not be overwritten.

The persistence service in this class can write back and discard local changes. Nothing asks the persistence handler for changes that other clients saved. The interface is gaining RetrieveChanges, so the implementation belongs next to the other operations, starting with EnsureActive as they do. The plan is to call PersistenceHandler.RetrieveChanges, which probably records what the server reports in the ChangeHandler. Its out DBChangeCollection is not needed here. Then I walk ChangeHandler.GetChanges(). Any entry that is a Remove and not a direct conflict becomes a RemoteChange before ApplyAll, so removals by others apply quietly to unmodified objects. Direct conflicts keep their action, so they stay pending. I still need to check that ApplyAll leaves conflicted entries alone.

Sync has to be supported by the mapper. The WCF contract exposes SupportsSync and GetChangesSince, so a WCF-backed space can use this too. A test should run two spaces against the server. One deletes or edits an object and saves. The other calls RetrieveChanges and should see the update, while its own conflicting edit stays pending. The Eco.Persistence using is needed for DBChangeCollection.